The grapple component's event handlers no longer match the event types they listen to. The unlock, equipment-upgrade and interaction-block events were reworked, and these handlers still read the old fields, so the component does not build against them. The grapple should again react correctly: skipping the tether shake, enabling push and charged push on unlock, applying gun upgrades, and honouring interaction blocks.

Right now OnUpgradeUnlocked compares ev.mAbility against Ability.Tether, Ability.GrapplePush and Ability.HoldPush. OnEquipmentUpgraded filters by comparing ev.mController to m_EquipmentController and reads ev.mUpgradeLevel. OnToggleInteractionBlock reads ev.Blocked. The reworked events now expose ev.Ability typed as UnlockAbilityID, ev.EquipType typed as BuffableCategory, ev.UpgradeLevel, and a single BlockInteractions flag. I map each old check onto the new shape. Tether becomes GrappleTethers. GrapplePush stays GrapplePush. HoldPush becomes GrappleChargedPush. The branch bodies stay unchanged: the shake time is set to -1 to skip, and the two unlock flags get set.

The upgrade filter is the real change in meaning. The event no longer carries a controller reference, so I check that EquipType equals BuffableCategory.GrapplingHook. This probably means that any grappling-hook upgrade event is handled, not only one from this instance's controller. That is likely fine if there is a single grapple. UpgradeLevel still indexes GunUpgradeSettings without a bounds check, as it does today.

The other handler of ToggleInteractionBlockEvent, which sets mInteractionInProgress, also switches to BlockInteractions so both agree. Tests should confirm three things: each unlock ID sets the right flag, a non-grapple category leaves mCurrentUpgradeLevel unchanged, and the block flag is copied through.